The child-collection accessors on our models, such as CustomerMandateApprovalWsSynenexFundTransferFKs, accept a free-form filter string from callers and pass it straight into the query. Any text goes in unchecked. They should refuse anything that is not a plain filter condition, and do so consistently across all models.

Today CustomerMandateApprovalWsSynenexFundTransferFKs takes sqlFilter, prepends "and " when the trimmed text doesn't already start with "and ", and appends it to "?_filter=CustomerMandateApproval.WsSynenexFundTransferFK," plus EntryID before calling DTO.CustomerMandateApproval. Nothing checks what the caller put in the string. Switching to parameters doesn't fit, because the argument is a whole condition rather than a value. So I validate the raw text first with the shared CRUD.IsFilterCondition and throw an Exception with "Invalid filter" when it fails. I do this in every sibling FK accessor so all models behave the same way.

The check has to run before the "and " prefix is added, so it sees exactly what the caller sent. An empty filter must still pass and return the full child set. IsFilterCondition's exact rules, including how it treats null, still need a look. This method sits under #if REPEAT, so it probably isn't compiled in most builds, but it should stay in step with the others. Tests should confirm three things: an empty filter is unchanged, a simple condition still filters, and input the helper rejects throws before any query runs.